Clean up the LabDataConvert conversion code. It is full of throwaway local variables and casts that add nothing, and they make the converters harder to read. The aim is tidier code whose conversion results stay exactly the same.

In the two grouping methods of this file, after I set delStrategy and groupID on parent.equipData.groupData, I copy child.equipData into a local eqD only to pass it straight to listSlaveItem.Add. The local is used nowhere else. Because EquipData is passed as a reference (or copied at the call anyway), adding child.equipData directly stores the same value. The same cleanup is going into the sibling converter files: temporaries that are assigned once and returned, a new LabModel() allocated and then overwritten, and redundant casts like (float) on AsFloat.

I'm inlining rather than renaming or extracting a shared helper for the two nearly identical methods. The duplication is a separate concern, and merging them would risk changing behaviour in a pass that is meant to be purely cosmetic. There are no new edge cases. If child.equipData is null, the list gets null either way. A test only needs to confirm that a grouped parent's listSlaveItem still holds each child's equipData in the original order.